In simulate mode, when PortMode enables only one port, the disabled port's results still carry traces from an earlier measurement, so consumers see stale data as if it were fresh. After each simulated acquisition, a disabled port should report no trace data.

DoSimulateMode takes the header values from Settings through Results.TakeSettings, then calls SimulateFiber for each port that PortMode does not exclude. A port that is switched off is skipped, but nothing touches it, so its trace data from the previous run is probably still there. For example, after a run with both ports and then a single trigger with Port2Enabled, Results.Port1.GD.RawData would still hold the earlier simulated fibre. The doc comment also only describes the enabled ports, and it should say that the other port has none.

Rather than clearing each trace inside the existing port object, I'll give the disabled port a fresh ODAMeasPort named "Port 1" or "Port 2". That way every member starts empty, and I don't have to list them all. I still need to check whether any caller keeps a reference to the old port object, because it would not see the replacement. The test should keep its Settings, set Port2Enabled, trigger SINGLE, and wait for Done. It should then assert that Port1.GD.RawData is Nothing and that Port2.GD.RawData has 401 points.